The main window shows up broken. The tabs in the main tab control have no captions, so users cannot tell them apart. Inside each tab, every label, list, button grid and chart lands in the same spot and they all draw over one another. The help button sits on top of the tab control. The clickable images are blank, and the chart areas get no usable size.

The window should be usable again: each tab needs a readable German caption, its contents should be laid out one after another and scroll vertically when they do not fit, the help button should sit above the tabs, and the images should show something clickable. The rules dialog's sub-tabs need captions too.

The window is built entirely in code. `AddChildren` puts every element straight into the given `Panel`, which is almost always a `Grid`. Nothing sets row or column definitions or positions, so every child lands in the first cell and overlaps the others. The root works the same way: `gr_MainGrid` gets both `tc_Main` and `bu_help`, so the button sits on top of the tab control. The `TabItem`s never get a `Header`, and the `Image`s passed to `BildBefehl` never get a `Source`, which leaves a click target with nothing to see or hit.

I could give every grid real rows and columns and set `Grid.Row`/`Grid.Column` on each element. That means many layout decisions across dozens of sections, and a lot of code to get wrong. Every section already goes through `AddChildren`, so the cheaper fix is to change that one helper. It collects the children into a `WrapPanel` and puts that single panel into the grid. When the grid is the direct content of a tab, the helper wraps the `WrapPanel` in a `ScrollViewer` with automatic vertical scrolling, so a long tab can be scrolled instead of clipped. That check uses `panel.Parent is TabItem`, so it only works if each tab's `Content` is set before `AddChildren` runs. The existing sections all assign `ti_….Content` first, and I need to keep that order. Nested button grids get a plain `WrapPanel` without scrolling, which is what I want.

The root cannot take the same treatment, because `bu_help` should stay a bar above the tabs. For `gr_MainGrid` I add a `DockPanel` directly, with `bu_help` docked to the top and `tc_Main` filling the rest. Each tab gets its German caption next to its `Content` assignment: Übersicht, Tabellen, Regeln, Jobs, Kategorien, Analyse, Dataset, Konfiguration, Administration.

Inside a `WrapPanel` the chart grids have no size. They would collapse, or a single one would take a whole row. So I give them fixed sizes: 600 by 350 for the dashboard grids, 400 by 250 for the three table charts, and 1200 by 600 for `gr_analyse`. Those numbers are a reasonable first pass, not tuned values.

`BildBefehl` gets a placeholder bitmap from `pack://application:,,,/Images/Platzhalter.png`, which needs `System` for `Uri` and `System.Windows.Media.Imaging` for `BitmapImage`. The image must exist in the project as a `Resource`, or creating it throws while the window is being built. I still need to check the project file. The rules dialog has its own `Add<T>` helper with the same overlap problem. It has to find an existing `WrapPanel` (or the one inside the `ScrollViewer`) on later calls, because it adds one element at a time, and it must skip panels whose parent is a `Window`. Its sub-tabs need captions too. One edge case in the main window: if `AddChildren` is ever called twice on the same panel, it creates a second `WrapPanel` in the same cell and the overlap comes back. I should check whether any section does that.

A test should build the window and confirm several things. Every `TabItem` in `tc_Main` has the expected header. Each tab's grid holds exactly one `ScrollViewer` whose content is a `WrapPanel` holding the section's elements. A nested grid like `gr_tables_buttons` holds a bare `WrapPanel`. The root is a `DockPanel` with `bu_help` docked to the top. Every image routed through `BildBefehl` has a non-null `Source`. For the rules dialog, repeated `Add` calls should land in the same `WrapPanel`.